In the message list, the Subject column shows up empty for messages filled in by this branch, even though each message has a subject. The subject should appear in the first column, with every other column still showing its own value.

Today, in the else branch, `lvi.Text` is set to `cmi.Subject`. But the list of sub-items built right after begins with an empty string in the slot for the main text column. In a WinForms list view, sub-item 0 is the item's own text. So if `lvisubitems` later replaces or builds the item's sub-items, the empty entry probably overwrites the subject, and the first column renders blank. I still need to check exactly how `lvisubitems` is applied further down to confirm this.

I could drop the empty entry altogether, but the comment says the order must match the column order. Removing it would shift delivery time, sender and the rest one column to the left. Setting `Text` again after the sub-items are applied would also work, but it depends on ordering that is easy to break. Putting `cmi.Subject` into that first slot keeps the column alignment and makes the data agree with `lvi.Text`.

I'll also look at whether a null `Subject` is handled gracefully. A test should confirm that the first column shows the subject, and that the remaining columns keep their positions. That includes an unknown delivery time (`DateTime.MinValue`) still showing as empty.